A component installation result lets any caller attach a reboot request, yet installing a component never requires a restart. The result type should state plainly that components never ask for a reboot, so no caller can report one by mistake and reboot handling stays predictable.

Today OperationResult in Installer.Core.Models.Results takes an optional RebootType in its constructor, defaulting to NotRequired, and stores it in a Reboot property. A component installer only ever needs to say success or failure. The optional parameter invites someone to pass a reboot type that is meaningless for components, and readers have to check every call site to know whether components can request reboots. I will drop the parameter and have Reboot always return RebootType.NotRequired, which keeps the IOperationResult contract intact. I will also state the rule in the class summary. Driver results presumably carry their own reboot information through a different type, so they are unaffected.

Any call sites that pass a second argument will stop compiling. I need to find them and decide whether each one belongs with a driver result instead. A test should pin down that a component result reports NotRequired whatever the outcome is.